The printer properties in this view model read and write the wrong backing lists. PrinterList is actually stored in a field named for the bind list, LabelPrinterList uses the general printer list's field, and BindPrinterList uses the label printer list's field. The storage should line up with the names, so each property clearly owns its own collection and future edits don't mix up which printers go where.

Right now the three collection properties are wired in a rotated way. PrinterList gets and sets _BindPrinterInfo, LabelPrinterList gets and sets _PrinterList, and BindPrinterList gets and sets _LabelPrinterList. Each getter reads the same field its setter writes, so the values stay consistent through the properties. But anyone touching a field directly, say _PrinterList, is really changing the label list, and that trap is easy to fall into. I want each property backed by the field that matches its name. That means renaming the odd _BindPrinterInfo field to _BindPrinterList and pointing PrinterList, LabelPrinterList and BindPrinterList at _PrinterList, _LabelPrinterList and _BindPrinterList.

Before settling on this I still need to look at the rest of the class for direct uses of _PrinterList, _LabelPrinterList or _BindPrinterInfo. If any code writes to a field and expects the old property to see it, that code depends on the current mix-up and needs to switch to the right field or go through the property. Otherwise RaisePropertyChanged would fire for the wrong list, or not at all. A test should set each property and check that only that property returns the new collection and raises its own change notification.